The shipment send screen (menu 563) has no automated coverage, so we cannot tell whether sending confirmed shipments actually works. When orders are confirmed and not yet sent, sending should write each one as fixed 128-character records, deliver them through the user's configured protocol (FILE in tests), log the transmission in communication history, and stamp the send date only on the orders that were sent. Orders from other chains and unconfirmed orders must be left alone. The screen should open with no message boxes, show the right pending count, and report completion.

The existing shipment-system fixture only builds what the order-shipment confirmation test needs. It copies DISP_FrmOrderShipment.xml and SQL_SHIP.xml into a temporary conf folder, defines one SHIP engine in sysconf.xml, and sets the chain, user, XML and MDB directories before opening the history DB. That covers confirming shipments, but the send side needs more. The send screen has its own display definition. The communication layer reads COMMUNICATION.xml. The history is probably reached through an engine named HISTORY. The output file goes to a work directory, and the fixture never sets one.

So I am extending the shared ShipSystem fixture instead of building a second one. I copy DISP_FrmShipTrans.xml and COMMUNICATION.xml next to the others. I add a HISTORY DB_ENGINE that reuses SQL_SHIP.xml and the SHIP DB key, which should be enough for whatever the send path resolves by that name. I set DIR_WK to a "wk" subfolder with a trailing separator and create it. The send code probably concatenates the file name directly onto DIR_WK, and the test reads back info.DIR_WK & "CKShip.dat" the same way. The earlier confirmation test shares this fixture, and the extra files and engine should not change what it sees.

For data I use a clsCommXml on the conf folder, initialise both datasets, and require setUserProtocol("FILE") to succeed, so the send goes to a file I can inspect. Orders 1 and 3 get a ship-fix date, a store delivery date and a ship place. Order 2 stays unconfirmed, and the test's own comments mark the order in the third row as belonging to another chain. Order 1 gets two detail lines and the other orders get one each. With that mix there is exactly one eligible order, which checks the confirmed, unsent and own-chain filters together.

The form comes from clsDLLcontrol.getMenuForm(563) inside a MsgBoxGuard. Opening it must raise no message boxes, and lblResult must read "1". I call SendProc(False) directly instead of clicking. The guard should then hold exactly one message, and it must contain "送信が完了しました". One message means no confirmation prompt or error slipped in. Alongside this I am also changing the combo box Format setter in IT2EXCcmbBox. It rewrites Text from the decimal value even in text mode, which wipes the display of text-mode combos when a form sets their format. I am limiting that rewrite to NUM_MODE, as ValueText already does.

After the send, the test pins down the output itself. The Shift_JIS file must be exactly 4 × 128 characters: one B record (shipment), one C record (sales), and one D record for each of order 1's two detail lines. The first three characters of each 128-character slot must read B01, C01, D01, D01. That checks the record order and the fixed width without freezing every field.

Finally, the test checks the side effects. In CK_ORDER_LIST only the first row gets CKOL_SHIPSEND_DATE. The unconfirmed order and the other chain's order must stay null, so the stamp follows the same filter as the send. Through HISTORY_DBCTL_OBJECT, COMMUNICATION_HISTORY must hold exactly one row with CH_DATA_KIND 'CKA'. Checking that it is exactly one matters, because a doubled history row or a stamp on the wrong order would otherwise go unnoticed.